The client's command base class still implements the command interface and holds its parameter set using the old `IRC.Common` namespace. The shared common library now lives under `Mileren.MELREZA.Common`, and the surrounding client code is moving to it. Until this class follows, command code refers to two namespaces for the same library, and the port to the renamed library is incomplete. The class should build against `Mileren.MELREZA.Common` without any change in behaviour.

`CommandAbstract` implements `IRC.Common.ICommand`. It keeps its lazily created parameter set in an `IRC.Common.Parameters.ParamCollection` field, and the `ParamSet` getter creates a new empty collection whenever that field is null. The rest of the client is switching the same types to `Mileren.MELREZA.Common`: frames, the data class collections and the `FrameBase` overrides in the controls. This class has to use the same names, otherwise it drifts out of line with its neighbours. So the fix is to change the interface it implements, the field type, the property type and the `new` expression to the `Mileren.MELREZA.Common` names. I'm fully qualifying each name rather than adding a `using` directive, because that matches how these references are already written here. The lazy-create logic stays exactly as it is.

A derived command class in the same namespace still uses `IRC.Common.IDataClassCollection` in several places, and it is being moved over as well. I also need to check any other place that assigns or reads `ParamSet` with the old type. That same derived class checks the `DataEventKind` members that its handler matches on, and those should be reviewed along with this rename. For testing, the goal is to confirm that the client builds, that a command is still accepted where `Mileren.MELREZA.Common.ICommand` is expected, and that reading `ParamSet` when it is null still returns a new, empty, non-null collection.